The data-access code that saves and loads invoice article lines (tbl_axFaktorArticle) is hard to read and review. Local variables carry generic names such as str, num and numbered variants like num2 or num14, so a reader cannot tell at a glance which one holds the SQL text, which one holds the affected-row count, or which column ordinal each one refers to. The goal is to give these locals names that say what they hold, so the save and read paths can be followed and maintained more easily. Behaviour, SQL text and results must stay exactly as they are.

The save method builds one large IF EXISTS … UPDATE … ELSE INSERT batch in a local called str, concatenating gimatAutoOnTime into the VALUES list, and passes it to a SqlCommand with CommandType.Text. Later it runs the command inside a transaction, stores the result of ExecuteNonQuery in num, commits, closes the connection, and only when num is not zero goes on to copy the identity back onto the entity and save the parameters row. The reader method looks up column ordinals with GetOrdinal and keeps each one in num2, num3, num5 through num14, then checks IsDBNull before reading an Int32 or a string, falling back to 0-style or empty-string values as the comments describe.

None of this is wrong in behaviour; the problem is purely that the names carry no meaning. num and num2 sit a few hundred lines apart but look like siblings, and the ten parameter ordinals differ only by a trailing number that does not even line up with the column they belong to (num5 is Parameter1Column, num14 is Parameter10Column). That mismatch is exactly the kind of thing that invites a copy-paste mistake when someone adds or edits a column. So I want names that state purpose: cmdText for the SQL, rowsAffected for the ExecuteNonQuery result, sefareshatListOrdinal and sefareshatListNum1Ordinal for the two order-link columns, and parameter1Ordinal through parameter10Ordinal so the digit matches the column name.

The repetition in the parameter block does suggest pulling out a small helper that reads a nullable string column by name and returns an empty string for NULL. I am not doing that here. A helper changes structure and would deserve its own review; a rename keeps the change mechanical, easy to verify line by line, and guaranteed not to alter what gets read or written. Likewise I leave the SQL text itself and the way gimatAutoOnTime is spliced in untouched; the string literal has to stay character-for-character identical, only the variable it is assigned to changes.

The things to be careful about are scope and collisions. I need to check that num is not used anywhere else in the save method after the if, for example in the identity write-back, and that none of the new names clash with existing locals or fields in the same scope, since the reader loop and the save method are large. I also need to confirm that no other ordinal variable in the reader loop, outside the visible blocks, still refers to one of the old names. The GetOrdinal arguments, including the FK_tbl_frSefareshatList plus "_Num1" concatenation that must match the query alias, stay exactly as they are.

Nothing outside this file should depend on these locals, so no other code needs to change, but a full build is the real check that every reference was renamed consistently.

For tests, the point is to pin down that behaviour is unchanged. Saving a new article should still insert, write the identity back so that a second save of the same object takes the update branch, and still save the parameters row only after a non-zero row count. Loading should still map a NULL FK_tbl_frSefareshatList to ID 0, read Num1 through the aliased column, and turn any NULL parameter column, including one from a missing parameters row, into an empty string rather than null, with each ParameterNColumn landing in the matching property.